The laser connection status text on the start form is built with unqualified Format calls, and a version routine elsewhere uses unqualified Right calls. Inside a form or class, these short names can bind to a same-named member in scope instead of the Visual Basic string helpers, which risks build errors or wrong output. Every call should reach the string helpers unambiguously. The serial connection status in all three boxes (port, baud rate, laser network ID) and the minor-version number must come out exactly as they do now.

In frmStart, when the laser connection is serial, the code starts the serial connection and then writes the same status message into txBxConStatus, txbxSerialConStatus and txbxEtherConStatus. Each message joins resource strings with Format(bytLaserCommPort), Format(lonBaudRate) and Format(bytLaserNetworkIDNumber). The name Format is unqualified, so the compiler resolves it by scope. In a class derived from Form, a member, property or imported type named Format probably wins over Microsoft.VisualBasic.Strings.Format. The version routine with Right(strMinorVersion, n) has the same weakness. Inside a control, Right already means the Control.Right property, so the call can fail to build or mean something else.

The fix is to write Strings.Format and Strings.Right explicitly. I could instead add an import alias or rename whatever member clashes. Qualifying at each call is local and clear, though, and it does not depend on what else is in scope later. Strings.Format with only an expression is the same function the unqualified call was meant to reach. So the text stays the same: port, newline, "at" text, baud rate, Laser text, network ID. The mix of & and + concatenation stays as it is. I am not changing it here. The same goes for the version arithmetic, where Val, Asc and the factors of 1000 and 10 are unchanged.

Other unqualified uses of Format, Right, Left or Mid in form and class code probably need a look for the same risk. A test should pin down the three status boxes after a serial connection starts, checking that each shows the port, baud rate and network ID in the expected layout. It should also check that the worked example in the comment, "4A7", still gives 4657.